The submission scan window has no server-backed test showing that a scanned return waybill gets saved as scanned in here. We want a test that scans a return code, checks it appears in the grid, saves, and confirms the database record, so regressions in this path get caught.

The test class already drives forms opened from MainForm through JobForm and closes them at the end. There is probably no check yet that frm_SubmissionScan persists a scan. I'll open the form, type "A0220002" into txtWorkCode, click btnAdd, and assert through ArriveScanTests.Shows that gridScanInfo lists the code. This reuses the existing grid helper and avoids writing a new one. Then I click btnSave and query MisScaninlist directly.

The row should have WORK_ID 22002, WRITE_UNIT 1 and SCAN_TYPE '4', and there should be exactly one such row. The count comes back as a long, so I compare against 1L. The expected IDs depend on seed data for waybill A0220002 in the server fixture, which still needs checking or adding alongside. Pinning down the scan type and unit is what catches a save going under the wrong category. I'm assuming SCAN_TYPE '4' is the return-scan type, and that still needs a look.